Stock totals for a component come out wrong when they are recalculated or when the component is looked up again. The reserved-for-order quantity and the combined stock list keep values from the previous pass, so numbers are inflated or stale. Each calculation should start from a clean state.

The recalculation routine resets _QtyStocks and _QtyAvailable to zero before looping over _Stocks and summing, but it leaves _QtyResOrder alone. If that field is also accumulated somewhere in the same loop or nearby, which seems likely, each recalculation adds onto the old total. The fix is to zero _QtyResOrder alongside the other two. Separately, both setup methods assign BaseComp and _QtyBOM and then call FindStocks or FindStocksEx with Comp.ID. They never reset _AllStocks first. If those search methods append to _AllStocks, the list is probably null on first use or carries entries from an earlier component.

I'll create a fresh BindingList<ClassComponentEx> for _AllStocks in both methods, before the search runs, rather than clearing the list inside FindStocks. The Ex variant needs the same treatment, and I still need to check whether anything holds a reference to the old list object, such as a UI binding. A test should run the recalculation twice and check that _QtyResOrder does not double. It should also call each setup method twice with different components and check that _AllStocks holds only the second component's stocks.